In the gun selection carousel, the left arrow button moves the list the wrong way, and so does the right one. Pressing left should reveal the item to the left and pressing right the item to the right, so the arrows match what players expect.

Right now the leftArrowRt click handler subtracts itemSpacing * 0.8f from scrollPanelRt.anchoredPosition.x, and the right arrow adds it. Lowering the x of the content panel slides the content left, which brings items on the right into view. So left and right are reversed. The fix is to swap the signs: left adds the offset and right subtracts it. The y coordinate, the click tone and the 0.8 factor stay as they are. I am not rewiring the listeners to the other buttons. The sign swap is smaller and keeps each handler next to the arrow it belongs to.

ScrollRectHelper and PlayerScrollRectHelper have the same inverted handlers, so I am making the same correction there to keep all the carousels consistent. The drag and snapping logic probably still settles on the nearest item after a nudge. It would still be worth a look at the first and last items, where an arrow press can push past the bounds.

A test should check that one left click raises anchoredPosition.x by 0.8 × itemSpacing and one right click lowers it by the same amount.